When NarutoHealth's Kyubi defence absorbs a hit, the defence button's cooldown should restart, so the next hit soon after costs health. Skill cooldowns in general should be enforced. Without this the defence works like unlimited invulnerability. The test should pin this down.

Right now the Naruto skill test's only check on the Kyubi defence is that a hit taken while the Kyubi button is ready leaves Health at max_Health. Nothing checks what happens to that button afterwards. If absorbing the hit does not restart the button's cooldown, every hit gets absorbed and Naruto cannot be damaged. So I want absorbing a hit to put the button back on cooldown. The test should then take a second hit shortly after the first and expect max_Health - 1. I set up that second attack with a tap right and short waits, the same way the other tests strike an enemy in its attack.

Skill cooldowns are probably also being enforced more strictly alongside this. The later steps of the test, from Skill2Side onwards, could then be refused because a cooldown has not run out. I add a 15-second wait before the Skill2Side kill so it is not rejected early. The Assert.Single on CloneObjectHealth stays where it is, before that wait. The other skill test classes probably need similar waits, and the cooldown handling in the other files still needs a look.